The API controllers describe their successful responses with a bare numeric 200 in every ProducesResponseType attribute. This covers packaging lots, QR code relations and exports, product trace lookups and shipping routes. The meaning is clear enough, but it reads as a magic number, and it won't sit well if we later document other outcomes such as not-found or bad-request. We want every success response across these controllers declared with the framework's named status code, so the documented contract reads uniformly and is easy to extend. The generated API description and runtime behaviour must stay exactly as they are.

In the packaging lot controller, each action carries a ProducesResponseType attribute that pairs a ResponseObject wrapper type with the literal 200. The actions are GetAll, Get, Create, CheckCodeIsAvailable, UpdateAsync and DeleteAsync. The wrapped payload is PackagingLotListResponseModel for the list, bool for the availability check, and PackagingLotResponseModel for the rest. The QR code controller, the trace controller and the shipping route controller follow the same pattern with their own payload types. Nothing is functionally wrong. The problem is that the status is a bare integer rather than the named constant ASP.NET Core provides for it.

I'm going to replace each literal 200 with StatusCodes.Status200OK and leave the response types untouched. StatusCodes.Status200OK is an int constant equal to 200, so the attribute arguments compile to the same metadata. Swagger or any other ApiExplorer consumer should produce an identical description. I considered switching to the generic ProducesResponseType<T> form, or adding extra attributes for error codes, but both go further than needed. The generic form depends on the framework version in use. Adding error responses would mean deciding what ExecuteFunction actually returns on failure, and that probably needs a separate look. Keeping the non-generic typeof form keeps this a pure readability change.

The change has to be applied consistently in every controller that declares these attributes: the packaging lot, QR code, trace and shipping route controllers. That way no file is left with a mix of literals and constants. StatusCodes lives in Microsoft.AspNetCore.Http. Each controller file needs that namespace available, either through an existing using, a global using, or implicit usings in the project, and I should check this per file so the build doesn't break. The action bodies, routes and ExecuteFunction calls stay as they are.

Since the values are identical, there's no behaviour to pin with new logic tests. The useful check is that the project builds and that the generated OpenAPI document is unchanged. Each of these operations should still list a single 200 response with the same ResponseObject schema. A snapshot comparison of the swagger document before and after would confirm that.